Saving a new entity marks it as no longer new immediately, before the insert has actually finished or even succeeded. If the insert fails, or if the object is inspected or saved again while the insert is in flight, the entity wrongly looks persisted. IsNew should flip only after the insert completes successfully.

Right now Save starts InsertAsync on the connection from MainDatabase.GetConnection, stores the task, sets IsNew to false, and hands the task back. So IsNew changes as soon as the insert is kicked off, not when it lands. If the insert throws, the caller sees the fault on the returned task, but the entity already claims to be persisted. A retry of Save would then go down the UpdateAsync branch for a row that was never written. A concurrent second Save during the insert would do the same.

The cleanest fix is to make Save async and await InsertAsync before clearing IsNew. Then a fault leaves IsNew true, and the flag means "actually inserted". I could chain a continuation on the task instead, but that gets clumsy with the exception and cancellation paths. The update branch is awaited too, for consistency, and the signature still returns Task, so callers shouldn't need changes. A test should fail the insert and check that IsNew stays true. It should also check that a successful Save leaves IsNew false only after the awaited call completes.